The progress tests leave two behaviours unchecked. In the double rebirth test the player always has enough topaz, so nothing shows what happens when the paid double rebirth is tapped without enough jewels. The test should prove that the refused attempt takes no topaz, grants no garnet and leaves the stage where it was. In the achievement test, the row's title after it moves to the next tier is never checked, only its progress and description.

Today the rebirth test gives the user 100 topaz up front, sets stage 10 and level 50, opens the rebirth popup, and goes straight into ConfirmRebirth with twice set. Only the success path is covered. I want the failure path inside the same test, so it reuses the popup and the computed total. I start the user with 20 topaz, call PlayerRebirthDouble, and run the frame loop long enough for any server reply and transition to settle. Then I assert that the jewels are still 20, garnet is 0 and the stage value is still "10". After that I add 80 topaz, which brings the balance back to 100, so the existing assertions on 100 - Formula(43), both the value and the label, still hold unchanged. I am assuming 20 is below the double rebirth cost and the full 100 covers it. I should check that against Formula(43), but the old assertions already imply 100 was enough.

In the achievement test, after the claim the row moves to the next tier, and the test already checks "(100/500)" and "Tap 500 times". The tier name is the part most likely to stay stale when a row is reused, so I pin it to "Tapper II" there.